The `Set_Appserver` parameters and their stored copies are named `valueA` and `valueB`. The names do not say which is the server address and which is the service name. Callers, including COM consumers reading the interface, have to guess. The names should say what each value means.

Right now `AppServerClient.Set_Appserver(valueA, valueB)` saves both arguments in `g_valueA` and `g_valueB`. It then builds a `KactusDiscovery.ServiceWrapper<IAppServerService>` from them to get `com`. `InicializaServer` replays the saved values before calling `ProgramLogin`. Only the comment in `ServiceWrapper` explains that the first value is host:port and the second is the service name. Nothing in this class says so. I'm renaming the parameters and fields to `servidor` and `servicio` to match that comment. Behaviour and argument order stay the same.

The rename has to be applied consistently in three places: the `IAppServerClient` interface declaration, the `ServiceWrapper` constructor and its comment, and this class. That keeps parameter names aligned wherever the signature shows up. Parameter names are not part of a COM method's identity. The GUID and the positional order stay fixed, so existing COM callers probably keep working. Any .NET callers using named arguments would need a look. No test change is needed beyond confirming the build and a login round-trip.